In the move-legality check of the chess-like game in Casino.CoUp, the locals that hold the piece a move would capture, and the side it belongs to, have cryptic names: `quanbiit` and `pquanbiit`. Anyone reading the simulate-move-then-test-for-check logic has to guess what they mean. They should be renamed to clear Vietnamese names that match the project's existing style, meaning "captured piece" and "captured side". This is a readability cleanup only. Move validation, capture simulation and the king-safety result must behave exactly as they do now.

This method tests a move by briefly playing it on the board. It records the old `Cot` and `Hang`. If `BanCo.ViTri[cot, hang]` holds a piece, it picks `BanCo.PheDo` or `BanCo.PheDen` based on that square's `Phe`. It then looks up the piece: `qTuong` for `TUONG`, otherwise `qCo[ThuTu]`. It moves the piece, marks the target `IsDead = true`, and calls `BanCo.ChieuTuong` on the mover's king to set `lIsKingSafe`. Last, it revives the target and writes its `Ten`, `Phe` and `ThuTu` back into the square. The two locals behind all of this are `quanbiit` and `pquanbiit`, and it is unclear what those abbreviations mean. Elsewhere the code uses readable Vietnamese identifiers such as `QuanCo`, `cPhe`, `TenQuanCo` and `playerphe`.

I'll rename them to `quanBiAn` ("piece being captured") and `pheBiAn` ("side being captured"), using camelCase. Both are method locals, so the rename stays inside this method and nothing else in the project needs to change. I'm keeping the rest as it is, including the `new cPhe()` that is overwritten straight away and the switch layout. Changing those would mix a behavioural edit into what should be a pure rename.

I need every use renamed consistently: the declarations, the `new cPhe()` assignment and the assignments in both `Phe` branches, both switch cases, the `IsDead` set and reset, the null checks, and the three property reads during restore. If I miss one, the build breaks or, worse, the code quietly refers to something else. A test only needs to show that legality results are unchanged. That means a capture that would expose the king is still rejected, a safe capture is still allowed, and after the check the captured piece is alive again and its square shows its original name, side and index.